When a new build ships a changed TDL add-on that happens to be the same byte length as the copy already on disk, the old copy is kept. Tally then keeps loading stale add-on logic. The installed file should always match the embedded one.

Right now, for each embedded add-on, the loop copies the resource stream into a MemoryStream. It then writes to TdlPath(name) only when the file is missing or its length differs from the resource's byte count. Any edit that keeps the file the same size, such as a changed constant or a swapped character, is silently skipped. The length check exists to avoid needless rewrites, so I want to keep that behaviour and not write unconditionally every time. I will add a byte-for-byte comparison after the cheap checks. SyncService already has a Same(byte[], byte[]) helper that compares length and then each byte. I can make it internal and reuse it instead of writing a second comparer. Short-circuit ordering keeps File.ReadAllBytes off the missing-file path. A read failure falls into the existing catch.

A test should call WriteTdlFiles through reflection. It should check that the written file equals the embedded resource. Then it should flip one byte in the on-disk copy, run the method again, and assert the embedded bytes are restored. The old ZALTAVIO.tdl setup in that test also checks that the method probably removes the legacy file.